Workflow status updates in the viewer plugin fail with null reference errors in a few edge cases. This happens when a dossier is discarded and no transition rule exists for the status change, when the request carries no sequence numbers, and when no workflow tree has been picked before a title is looked up. These requests should complete quietly rather than crash the whole status update.

Three spots dereference values that can legitimately be null. In the dossier discard branch, GetTransitionRule is called with the dossier type and the old and new statuses, and TriggerTransitions is read straight off the result. If no rule is configured for that pair, this throws. Using a null-conditional there makes `rule` null, so the later code that reads the sequence trigger has to cope with a null rule. That code probably already handles FirstOrDefault returning null, but I still need to check it. Next, when selectedTrees is null, the code splits model.SequenceNumbers to see if the submission's sequence is listed. An empty or missing value should mean no filter, so every submission should match and take workflowOutputTree, rather than the code throwing on Split for a missing value. Treating empty as "all" fits how callers probably omit the field.

Last, GetWorkflowTitle passes `trees` to GetWorkflowTreeStatus without checking it. I guard it locally so a null `trees` gives an empty title, which matches the existing branch for a null tree item. I'd rather do that than change GetWorkflowTreeStatus, which other callers may rely on. Tests should pin down three cases. A discard with no matching rule must not throw. Null or empty SequenceNumbers must select the output tree. A null `trees` must give string.Empty.